Reading some members on the fallback input channel throws, because the base class's implementation throws. This happens for Digital, MixerLevel and SampleRate. Callers that walk the input channels expect harmless default values from the fallback, not exceptions. The fallback channel should answer these reads with neutral values, as it already does for its other members.

This fallback input channel class overrides a number of base members with inert values. For example, Impedance returns 50.0 so that RangeInDbm works out to 10 dBm, and SetConnectorImpedance does nothing. Digital, MixerLevel and SampleRate are not overridden, so reads of them reach the base implementation. Judging by the accompanying test, that base throws. The test reads InpChannels[1].SampleRate and InpChannels[1].Digital as part of a broader sweep over the fallback objects.

I'll add overrides that return the obvious empty values: null for Digital, which is reference-typed, and 0.0 for both MixerLevel and SampleRate. An alternative is to make the base members non-throwing. That would change behaviour for every real channel class, though, while the other fallbacks already follow the per-class override pattern. The test should pin that SampleRate reads 0.0 and Digital reads null. Other fallback classes in the same sweep need matching overrides, and I still need to check which ones.